Several data-access methods in this class run a stored procedure, read an output parameter, and close the connection only on the normal path. If ExecuteNonQuery throws, or if the cast of the output value fails (for example when it comes back DBNull), the method leaves without calling connection.Close() and the connection stays open. Repeated failures can exhaust the connection pool and make the site stop responding. Every one of these methods should close its connection whether it succeeds or throws. Return values and exception behaviour should stay as they are now.

Each affected method opens a connection, builds the command, calls command.ExecuteNonQuery(), casts an output parameter (to bool or string), and then calls connection.Close() before returning. In two of the bool-returning methods the close is duplicated: one copy is inside the if (flag) branch before return true, and one follows it before return false. In the string-returning method the cast sits in a try/catch that returns "" on failure. That catch path skips connection.Close() completely, so even the handled case leaks the connection. A DBNull value or a database error thrown by ExecuteNonQuery leaks the connection in every method.

My fix is to put ExecuteNonQuery and the output read inside try, with a single connection.Close() in finally. That replaces the duplicated closes, and the returns inside try still run the finally. I could wrap each method in a using block on the connection, which would close it the same way. But the connection is created and opened above the area I'm changing, and the sibling files doing this same cleanup all use try/finally, so I'm staying consistent with them. I'm deliberately not changing what gets returned or thrown. The bool casts still throw on DBNull, and the string method still swallows its cast failure and returns "", but now it closes the connection first. In UpdateBbs_userByBravenor_dorm only the execute and the cast go in try, and the flag check stays after finally. That works because flag is only read when no exception escaped.

A test should force ExecuteNonQuery to throw, and separately return DBNull for the output. In each case it should confirm the connection state is Closed afterwards. It should also confirm that the normal true, false and string results are unchanged.